Two faults in the product category property code. First, a property saved as valid (CPIsValid of 1) is listed as invalid ("False"/"无效") and a property saved as 0 is listed as valid. This affects both the flat property list and the all-depths list, so editors see the opposite of what is stored. Second, calling UpdateOrInsert again for a value that already exists overwrites every value row of that property, so earlier values such as "S" are lost. Both should behave as expected.

Both property tables, GetAllProperty and GetAllPropertyAllDeeps, build their display rows the same way. Each compares dr_temp["CPIsValid"].ToString() to "0" and writes "True"/"有效" when it matches. The comment even documents that mapping. So a stored 1 reads as "False"/"无效". I will flip the comparison to "1" in both places and fix the comment. Keeping the two loops identical matters because the comment promises that they read the flag the same way. Anything that is not "1", including a null or empty value, still falls to "无效". I still need to check what type the column holds. If it is a bit column, ToString() would give "True" rather than "1".

UpdateOrInsert first counts rows that match the incoming values. When the count is above zero, it runs an UPDATE keyed on CPID alone, which rewrites the name and date of every value row under that property. I will key the UPDATE on the same condition as the check, CPID, CPVName and CPVDate, so only the rows the check found are touched. Leaving it on CPID alone is exactly the defect. The method has no CPVID to key on, so matching the existing check is the natural fit. Because the match includes the name and date being written, the update probably leaves the row's content unchanged.

The test should set CPIsValid = 1 explicitly and assert "有效" in both tables, including IsValid_Str from the all-depths table. After inserting "S" and "M" and then repeating "M" with the same date, the value list should read "S", "M" and not "M", "M".